The IsValidVerdictOfPerson and IsValidVerdictOfScene link validators have the wrong logic. Both look up the parent as a tagged Tournament and the child as a tagged GameTeam, so they approve team-of-tournament links instead of verdict links. Their summaries describe the same wrong thing. A Verdict should be linkable to any saved Person, and to a Scene tagged "Is-Valid-Scene", with the Verdict tagged "Is-Valid-Verdict". The link tests should cover these validators too.

At present both verdict validators do the same thing as the team-of-tournament check. IsParentExists fetches the parent id through validationRepository.GetFullItemById as a Tournament and requires the "Is-Valid-Tournament" tag. IsChildExits fetches the child as a GameTeam tagged "Is-Valid-Team". That means a real verdict link always fails. I will change IsValidVerdictOfScene so the parent is a Scene tagged "Is-Valid-Scene". In IsValidVerdictOfPerson, I will require only that the Person exists, with no tag check. In both, the child becomes a Verdict tagged "Is-Valid-Verdict". The existing "as" cast pattern already fails records of the wrong type, so I keep it. Verdict and Person probably come from the PlatformDataService namespace, which needs a using directive. I will also fix the doc comments.

In the test file, I will seed the Pelromex fixture with a tagged Verdict "v1" and an untagged Person "p1". Then I will add cases to LinksNeedBothEndsStoredAsTheirClassAndTaggedValid. Linking p1 to v1 should pass, which shows an untagged Person is enough. Linking s1 to v1 should pass for the scene validator. Linking t1 to v1 under the person validator should fail with "ParentEntityID: Invalid Parent", which pins down that a parent of another type is rejected. The test file also needs the PlatformDataService using for the new entities.